Some code in the window placement and chart axis handling has redundant casts. Bounds read from the screen rectangle are cast to int when they probably already are int, and the X-axis interval value is cast to double twice in a row. The casts add noise and make readers wonder whether a conversion matters. The code should read plainly and behave exactly as it does now.

The placement routine sets Left and Top from m_TargetPos minus m_TargetPointOnThis. It then clamps them to rect.Left and rect.Top, and pulls the window back when its Right or Bottom goes past rect.Right or rect.Bottom. Every read of rect goes through an (int) cast. Since the results are compared with, and assigned to, int properties like this.Left, the rect members are probably int already, as in a Rectangle-style bound. The casts then do nothing, and dropping them keeps every comparison and shift the same. The compiler will confirm this: if any member is not int, the assignments to this.Left, this.Top, ScreenRight and ScreenBottom will fail to build. The bottom margin check keeps its (int) cast on m_Host.m_DpiRatio * 30.0, because that product is a double and truncating it is real.

In the X-axis intervals handler, numericUpDownXAxisIntervals.Value goes through (double)(double). A single (double) does the same conversion, so m_AxisIntervals gets an identical value. A related spot elsewhere casts ToString() to string, which is the same kind of cleanup. No behaviour should change, so a test only needs to show that window clamping at the screen edges and the axis interval setting still give the same results.